The company code "2005" is typed out by hand in many Android presenters and utilities. It goes into new-case bodies, invoice and boleta requests, historical invoices, and ownership changes. It should come from a single shared business-layer value, so that a change to the code is made once and every request stays consistent.

In this presenter, both methods that build a NewCaseBody set CodigoEmpresa to the literal "2005". The same literal appears across other Android modules as well: reconnection, automatic debit registration, titularity change, historical invoices, boleta retrieval and the pix case utility. Nothing ties these copies together, so they can drift apart. The business project is the natural owner of this value, and Bussines.Properties probably already holds other constants, which makes a CODE_COMPANY entry there the right home. A per-file constant or a hidden default in the facades would only move the duplication around, and facade signatures such as GetBoleta and GetHistoricalInvoices already take the code as an argument.

Each file that uses the constant needs the Bussines.Properties using directive. I need to confirm that the constant holds exactly "2005", so the request payloads do not change. The other fixed values stay as literals, such as TipoAtencion set to "" and the "MOT009" motive in the utility. A test should check that a built NewCaseBody carries CodigoEmpresa "2005".